In the hub's request form, the "Remarques" field label is split across two strings, "Remarques" and "(500 caractères max.)", while every other field uses a single label. The label should read as one line, "Remarques (500 caractères max.)", like the neighbouring fields.

Every other field in the request form is built with HubField and a single string label, for example "Date limite (facultatif)" or "Valeur indicative". The notes field is the only one passed a string array. That call probably relies on an overload that lays the two parts out on separate lines, or it is an awkward case other code has to handle specially. Either way it stands out from the rest of the form, and I want this label to render the same way the others do.

The simplest fix is to join the two parts into "Remarques (500 caractères max.)" and call the plain string form. That matches how "Date limite (facultatif)" already puts its hint in parentheses. I still need to check whether anything else calls the array version of HubField. If this was the only caller, that overload can go. I also need to check that the longer text fits the label width without clipping. A test should confirm that the notes label appears as a single string containing the 500-character hint.